The enums this coordinate-comparison form relies on are used by both the application and the shared ZalriVia library. They are the project mode, the reference mode, the error state, the status-line condition and the GNSS position-system type. They are being consolidated into the library so that library classes such as UpdateExcavator can use them without depending on application code. This form still refers to the old application-side locations, so it no longer lines up with the shared definitions. It should use the library's definitions, build cleanly and behave exactly as before for both single- and dual-antenna machines.

This form builds a ZalriVia.DrawingClasses.UpdateExcavator using plane-digging mode and bucket reference mode. It takes those values from TorlaLin.Enums. It reports a missing USB drive by opening GeneralErrorForm with TorlaLin.Enums.ErrorState.NoUSBAttached. It draws its delta, ground-error, reach and sideways lines through DrawStatusLine with TorlaLin.Enums.StatusLineCondition.OK. In both overloads of SetHeadingBoomIfToAntenna, and in the switch over gpsInformation.typeOfPositionSystem, it branches on TorlaLin.Forms.Settings.Hardware.GPS.TypeOfPositionSystem.Single_GPS and Double_GPS.

The need comes from the consolidation. The UpdateExcavator constructor lives in the library but takes project-mode and reference-mode arguments. That is probably the main reason these enums move into the ZalriVia namespace. The position-system type is moving to ZalriVia.MainMenu.Settings.Hardware.GPS. Other files touched alongside this one already refer to it there, including the verification coordinate check, the digging background form and the NMEA parsing class. Once the parameter and field types change, every caller has to name the same types. Otherwise the arguments and comparisons stop type-checking.

I am retargeting each reference to its new home and keeping every member name the same: PlaneDigging, RefBucket, NoUSBAttached, OK, Single_GPS and Double_GPS. That way the logic of the form does not change at all. I am also adding a using for ZalriVia so that later code in the file can refer to the shared types briefly. At the actual use sites, though, I keep the names fully qualified. That matches the other files in this effort. It also avoids any ambiguity if a same-named type still exists under a TorlaLin namespace during the transition. I do not want to rely on a short name and have the compiler silently pick the wrong one, or report an ambiguity in a file that looks unrelated.

Switch statements are the strictest spot. The case labels must be constants of the governing type, so gpsInformation.typeOfPositionSystem has to already be the ZalriVia position-system type. The comparison against positionSystemStruct.typeOfPositionSystem has the same requirement. I need to check that both fields were moved over, and also that GeneralErrorForm's constructor and DrawStatusLine now take the ZalriVia ErrorState and StatusLineCondition types. Another point needs a look: are any of these enums stored by number, for example the position-system type in saved settings? If so, the library copies must keep the same underlying values, or existing configurations would load as the wrong antenna mode.

Beyond this file, every remaining reference to the old enum locations across the application has to be updated together. That includes forms not touched here. After that, the old definitions can probably be retired so that no two parallel types remain. A solution-wide search for TorlaLin.Enums and for the old Settings.Hardware.GPS path should come back empty of these enums before I consider the move finished.

A test should pin down that behaviour is unchanged. A single-antenna configuration must still take the Single_GPS branch, which derives the boom heading from the antenna-to-centre-of-rotation vector. A dual-antenna configuration must still rotate the antenna baseline vector and take the Double_GPS branch in both overloads of SetHeadingBoomIfToAntenna. Saving with no USB drive attached must still open the no-USB error form and write nothing. The status lines must still render in the OK condition. At minimum the whole solution must compile, which is the real check that every caller agrees on the shared types.